The eSocial S-2300 termination date (dtTerm) is not written correctly to the XML. It is formatted day-month-year and does not round-trip through the serializer. The element should come out as a standard XML date, such as "2024-03-05", and read back into DtTerm.

Today DtTermStr is a get-only expression that formats DtTerm as "dd-MM-yyyy" using the current culture. That causes two problems. The eSocial layout expects an xs:date, which is year-month-day, so even when the element is produced it has the wrong shape. Also, XmlSerializer does not handle read-only properties like this one, so dtTerm is probably never emitted, and deserializing can never fill DtTerm. I will give DtTermStr a setter and switch both directions to "yyyy-MM-dd" with CultureInfo.InvariantCulture, so a machine's regional or calendar settings cannot change the output.

I am keeping the string wrapper rather than serializing DtTerm directly. A null string still leaves the element out, and a plain DateTime would carry a time part. The setter treats null or empty as a null DtTerm and otherwise uses ParseExact, so a malformed value throws instead of being guessed at. DtTerm itself probably needs XmlIgnore so it is not serialized twice. I still need to check that. Tests should cover three cases: a set date serializes as "2024-03-05", a null date leaves dtTerm absent, and the XML round-trips under a non-invariant current culture.